Several things go wrong on the sales invoice entry form. If no customer is chosen, editing an item row quietly stops the rest of the recalculation. A customer whose receivable limit is very large can make the debt-limit warning itself fail. When purchases match no cumulative-discount tier, the row still gets a zero discount and is marked with the promotion. When the tax-rate box is disabled, and for the VELRIDEX store, prices before and after tax come out equal because the item's own tax is ignored. All of these need to give correct prices and discounts.

The row-change handler reads the chosen customer with a hard cast, `(Guid)cmbDoiTuong.EditValue`. That cast sits outside the inner try, so when the combo is empty it throws, and the outer catch ends the whole recalculation. I want an empty customer to mean there is no debt limit to check, and the rest of the row logic should still run. A type test that yields `doiTuong = null` fits, because the code right after it already guards with `if (doiTuong != null)`. I prefer that to widening the try block. A wider try would still skip everything after the cast, and it would hide the reason.

Inside that check, the warning formats `doiTuong.CongNoPhaiThuMax` with `Convert.ToInt32`. The limit is a decimal amount of money, and large amounts can exceed the Int32 range. The conversion then throws while the code is trying to show the warning, so the user never sees it. Switching to `Convert.ToInt64` keeps the whole-number display and gives enough range. Rounding behaves the same as before, so only the range changes.

The cumulative-purchase promotion starts `chietKhauTongTien` at 0 and later tests `chietKhauTongTien >= 0`. That test is always true, so when no tier matches, the row's discount is forced to 0 and the promotion is recorded on the row anyway. That is wrong on both counts. A customer below every tier should keep the default discount and show no promotion. Starting the value at -1 lets the existing `>= 0` test work as a "tier matched" flag. A tier that really gives 0% still sets the value to 0, so it still counts as a match. I'll update the comment beside the test so it describes this behaviour.

The tax bug occurs in three places: the `Value4` handler, the `Value6` handler, and the block for the VELRIDEX store. Each one declares `giaTriCC = 0`, calls `VatTuHangHoa.CalculateThueNhapKhoByHangHoa(...)`, and throws the result away. So `1 + giaTriCC` is always 1, and the price with tax always equals the price before tax. The fix is to assign the return value, cast to decimal since the call's return type probably isn't decimal already. The formulas already treat the value as a fraction (`Value4 * (1 + giaTriCC)` and `Value6 / (1 + giaTriCC)`), so I should confirm that the method really returns a rate like 0.1 and not 10. If it returned a percentage, prices would jump badly.

The two grid handlers must stay symmetric. Each compares the current cell with the derived value before writing it, and that check stops the pair from triggering each other without end. With a real rate, the division and then the multiplication could differ by rounding in the decimal's last places. I should watch that the two handlers settle after one exchange and do not keep rewriting each other. The comments that say "giaTriCC stays 0" or "at 0" become false and need rewording so they describe the item's tax being applied.

Tests should cover five cases. First, an item row edited with no customer chosen, where discounts and totals still get computed. Second, a customer whose limit is above the Int32 maximum, where the warning appears and the row is marked for deletion. Third, a customer whose purchases fall below every tier, where the default discount stays and no promotion is set on the row. Fourth, a tier of 0% that still records its promotion. Fifth, with the tax box disabled, a 10% item where entering `Value4` gives `Value6` equal to 1.1 times `Value4`, and the reverse, plus the same derivation for the VELRIDEX store.